The test harness can't simulate a second launch of the game on the same phone, so tests can't check what persists across launches (guest account, downloaded bundles). Guest login is also flaky, because it clicks the guest button before the login popup is ready. Facebook login state can leak between tests.

Right now TestGame's constructor resets the engine and clears statics. GuestLogin only waits up to 20 seconds for "btn_guest" to exist before clicking. But the login popup is in the scene from the first frame, so the button exists long before the settings have arrived and the popup is shown. A click that early can do nothing. Callers have been working around this with an arbitrary three-second wait. I'll make GuestLogin also wait for the "GoogleAnalyticsV4: LogScreen Login" log line, which probably marks the popup being shown. That's a real readiness signal rather than a sleep.

For the next-launch scenario I'm adding a Restart method. It repeats Engine.Reset and ClearStatics, then loads "Game" again. It deliberately does not recreate the data folder or the server, so saved data and server state survive the way they would on a phone. The fake Facebook session is static and is not part of ClearStatics, so each new TestGame logs out of FB. Otherwise a Facebook login in one test could carry into the next. Tests should pin down three things: a second launch doesn't download the store bundle again, a guest doesn't register twice, and Facebook login works from a clean state.